Several of the AliExpress order's timestamps are often simply absent. There is no expiry date for a finished order, no trade-end or received time for an open one, and no ship time before the goods are sent. Today these are forced into non-optional dates, so "not yet happened" can't be told apart from a real value.

The order should also carry its logistics status, whether it is a phone order, and its refund status. It should expose the total affiliate fee across its products so screens and reports can show what the order costs in commission.

Right now the order entity declares ExpiredDate, GmtTradeEnd, OrderGmtReceived and SendGoodsTime as plain DateTime. When the API omits them or an order hasn't reached that stage, the property falls back to DateTime's default, which looks like a genuine date and can leak into grids, sorting or date comparisons. I'm making these four nullable rather than picking a sentinel value, because null is the honest state and callers can test HasValue. GmtModified and OrderBeginDate stay non-nullable since they always exist. The catch is that any code that reads these four as DateTime, formats them, or subtracts them will no longer compile, or will need null handling. I have to go through those call sites and any persistence mapping, which probably also needs updating.

Next I'm adding AliLogisticsStatus, IsPhone and RefundStatus as ordinary settable properties. RefundStatus stays a string, presumably because it mirrors whatever the platform sends. I'm also adding a computed AfflicateFeeRatePrice that sums each product's TotalAmount times its AfflicateFeeRate, converted with ToDouble(0d), and it needs System.Linq. I compute it on read instead of storing it so it can't drift from the product list. A null OrderProducts gives 0. A rate that won't convert counts as 0 for that line, so one bad rate doesn't break the order. The name keeps the existing "Afflicate" spelling to match the product field.

Tests should pin down a few things: the fee sum over several products, the zero results for a null list and an unparsable rate, and that the four missing timestamps map to null rather than a default date.